Several material-management reports on MMReportsBLL have no tests: the head register detail with schedules (GetMMHeadRegisterDetailWithSchedule), the pending register with and without schedules (GetMMPendingRegister, GetMMPendingRegisterWithoutSchedule), the head-level pending register (GetMMHeadPendingRegister) and the stock position detail (GetStockPositionDetail). A regression in their joins, grouping or value arithmetic would go unnoticed. Each should be covered against a small known set of orders, pending quantities, schedules and stock positions. The order fixture in this test class should also be reusable by the pending-document tests, so the same seed is not written twice.

The test class already seeds three orders through Orders(): PO/1 (SUP15) with 10 bolts at 2 and 5 nuts at 1, PO/2 (SUP16) with 6 bolts at 3, and the cancelled PO/3 with 1 bolt. It also has OrderCriteria, which filters on BIZTransactionTypeId 1506. Both are private statics. The existing tests cover the item-wise register and schedule-wise pending. The head/detail-with-schedule report, the pending registers and the stock position detail are not exercised. The pending-document tests need the same orders, so I am making Orders and OrderCriteria internal instead of copying the inserts.

For the detail-with-schedule report, I give PO/1's bolt line (detail 15911) two schedules: 6 on 2026-04-20 and 4 on 2026-04-25. The line should fan out into one row per schedule. Lines without schedules should still appear once, with ScheduleDate 0001-01-01 and ScheduleQuantity 0, which means the schedule join is outer. The cancelled PO/3 also comes back here, so this report does not drop cancelled documents. I pin that exactly as the report gives it. The schedule insert is preceded by a delete of those schedule ids, so reruns stay clean.

The three pending reports all read TPENDINGALLOCATION. I add a small helper on top of Orders that writes the open quantities with ALLOCATIONNATURE 1: 4 bolts on 15911, 0 nuts on 15912, and 6 bolts on 15921. PO/3 gets no allocation. The nut row at zero is the edge case. Both line-level reports should leave it out. GetMMPendingRegister with type "1" should give PO/1 SUP15 BOLT 10 4 with value 8 (4 at rate 2), and PO/2 SUP16 BOLT 6 6 with value 18 (6 at rate 3). That pins the value as pending quantity times line rate, not times the ordered quantity. GetMMPendingRegisterWithoutSchedule should give detail ids 15911 and 15921 with good and pending-balance quantities.

The head pending register sums per document. To prove it really adds across lines instead of taking one, I raise the nut line's pending to 2 in that test only. PO/1 should then show 6 (4 + 2) and PO/2 6, each with its party code. I check PartyCode there and AccountCode in the line register, because the two reports name the column differently.

For GetStockPositionDetail I build on the stock-ledger masters. I set LASTPURCHASERATE 2 on the bolt and insert positions in store 1501: 12 good and 1 rejected bolts, and 15 nuts. I also give a bin R1-B2 in MITEMSTOCK for the bolt only. Its parameter order differs from the others: criteria comes second, before first-number and max-result, and I need to match it. Expected: the bolt with bin R1-B2, total 13, good 12, posted value 24. The nut should show bin null, 15, 15 and value 0, so a missing bin is a left join and not a dropped row. The TSTOCKPOSITION insert is not preceded by a delete. I still need to check that SetUpMasters clears positions for these items, or reruns will collide.

Fields are compared as whole ordered rows through StockReportRows.Fields. This makes row order, the fan-out count and the exclusion of zero-pending lines part of each assertion, not just the totals.